In the prediction-parsing loop of PleaseW, the loop variables have misleading names: the outer one, which holds a single prediction, is called predsList, and the inner one, which holds a term item, is called pred. Rename them so the code reads correctly, with no change in behavior.

The method parses the JSON file and walks root.response.predictions. Each element is one prediction object, yet the loop variable is named predsList, as if it were a collection. Inside it, the loop over terms.items binds each item to pred, which again suggests a prediction. This makes the logic harder to follow than it is. The code skips entries whose type.value is "category", reads title and brand, and builds result from each item's term.value followed by a space.

I will rename predsList to prediction and pred to item. Both are local to this method, and dynamic member access is resolved by the JSON property names, not by these variable names. So nothing else should need to change. The comments already describe a prediction and its terms, so they stay as they are. A test over a sample JSON should confirm that result is identical before and after. That means it still comes from the last non-category entry, keeps its trailing space, and entries with missing fields are still skipped through the empty catch.